The vertex-building code in the DxAreaSharp drawing helpers is hard to follow because the local arrays have one-letter names. DrawRect and DrawSquare both hold their corner data in a local called `a`, which says nothing about what it contains. Readers who are checking corner order, fan versus line-strip layout, or the closing fifth vertex have to keep decoding that name. I'd like these locals given names that say what they are, with behaviour unchanged: the same vertices, the same colours and the same draw calls.

DrawRect and DrawSquare each declare a `Vertex[] a`, set it to null, and then fill it in one of two ways. For a filled shape it is a 4-element array of corners in fan order, drawn with `DrawUserPrimitives(PrimitiveType.TriangleFan, 0, 2, a)`. For an outline it is a 5-element array where `a[4].Position = a[0].Position` closes the loop, drawn as a `LineStrip` with 4 primitives. DrawRect chooses one branch on `Filled` and colours every vertex with `backcolor.ToBgra()`. DrawSquare draws the filled fan in CornflowerBlue only when `Filled` is true. It then always reassigns the same local to a new 5-element outline in LightBlue and draws that. Nothing here is broken. The problem is that `a` hides the meaning at exactly the points where corner order matters.

I plan to rename `a` to `vertices` in both methods. I considered separate names for the fill and the outline, something like `fill` and `outline`. DrawSquare even reuses the one variable for both. But each method declares a single array up front and assigns into it per branch, so one descriptive name fits that structure without reshaping the code. Splitting it would change the control flow, and I want this to be a pure rename.

The button-drawing loop in the other drawing file has the same issue with `v` and `b`. I'm renaming those to `outline` and `button`. That comment mentions the variables by name ("the strip order of b zigzags; v[4] closes the loop"), so it needs updating to match or it will point at names that no longer exist. ManageMapViews uses `pointAddView` and `pointView` for what are really the start and end corners of a rectangle on screen. `viewStart` and `viewEnd` state that directly, and it is the same kind of readability fix, so I'm doing it at the same time.

There are a few edge cases for a rename. Each identifier has to be replaced at every use, including array indexing, the self-reference in `vertices[4].Position = vertices[0].Position`, and the last argument to each `DrawUserPrimitives` call. Missing one would fail to compile rather than silently misbehave, which is reassuring. The new names also must not shadow a field or parameter. `vertices`, `outline`, `button`, `viewStart` and `viewEnd` should probably be checked against the enclosing classes' members before I commit to them. The existing comments about fan order and the repeated fifth corner stay as they are, because they describe the data, not the variable name.

Behaviour must not change. That means the same vertex counts (4 and 5), the same corner positions built from `dWidth` and `dHeight`, the same colour calls, the same primitive types and counts, and, in DrawSquare, the outline still drawn whether or not `Filled` is set.

This is a naming change with no logic touched, so it does not call for a new test. If there is a rendering or snapshot check for these controls, it should give identical output before and after. The key cases are a filled rectangle, an outlined rectangle, a filled square (fill plus outline), the button outlines, and the map-view header rectangles.